In photo mode, three gameplay limits borrow the camera's field-of-view and slowdown constants: how far away a gull can be identified, how soon the camera can be toggled again, and the fallback maximum distance for a subject. Retuning zoom or slowdown therefore silently changes photo behaviour. Each limit should have its own fixed value that stays put when the camera is retuned.

Right now the gull entry in `RangeId` is set to `FovMax`, the toggle guard compares `Time.unscaledTime - toggled` against `Slow`, and the fallback distance cutoff in the subject check is `Mathf.Max(35f, r * FovMin)` whenever the option has no `MaxD`. These are different quantities. The first is a range in the same units as the neighbouring entries (dolphin 55, flyingfish 45, guard 45). The second is a debounce in unscaled seconds. The third multiplies `r` into a distance. None of them is an angle. What `Slow` stands for is unclear, but it is probably a time-scale or slowdown value. Any later change to the zoom limits or the slowdown would shift identification range, toggle cooldown and shot distance with it.

I'll write each value in place: gull range 75, toggle cooldown .25 seconds, and a multiplier of 16 on `r`. Adding three new named constants is an option, but each value is used once next to its peers, so literals read more clearly, and they keep the FOV constants meaning only FOV. The 35 floor and the `o?.MaxD` override stay as they are. I still need to check whether `FovMax`, `FovMin` and `Slow` have other uses that carry the same mix-up. Tests should cover three things. A gull at a given distance passes or fails against 75. A second activation within .25 unscaled seconds returns false. Without `MaxD`, subjects beyond max(35, r·16) are rejected, and the result must not change when the FOV constants change.